When a customer returns goods and the refund is taken as an offset against their open credit invoices, that offset should be saved together with its receipt. The server should end up with the return voucher and a cash-receive record that points back to it, with a CRC reference number and a payment line per invoice, applied oldest first. It matters because otherwise the customer's balances and the return never reconcile.

The Return flow lets me pick a customer, add items, choose Payment, then Offset and Continue, which opens the "Choose Invoice To Offset" page. What needs checking is what Save on that page does. It should store the return voucher with invtype "r" and also a sale_cash_receive row with invtype "f", the returned amount as receive_amount, and offsetid set to the return voucher's voucherid. Its voucher_payments should allocate the amount to the oldest open invoice first. Probably the save path today either writes only the voucher, or builds the receipt without the offset link or the ref number. I will look at how the offset page builds its receipt and reuse the normal receipt numbering, so the ref follows the CRC1-date-counter form, rather than inventing a separate sequence.

The test should pin the whole chain end to end using the SeedWithCreditInvoices fixture and customer Daw Mya. It returns one 1,500 MMK widget and presses the last "Save" on the screen, since the page can show more than one. It then waits for exactly one receipt row and checks several things: the voucher total is 1500, the receipt fields are ("f", 1500, the voucher id), the ref matches ^CRC1-\d{6}00001$, and there is a single payment line of 1500 against OldInvoice. That last check confirms oldest-first allocation when the amount fits inside the first invoice. Splitting the amount across more than one invoice is a further edge case worth covering separately.